In CalFleetSize the round-trip time in seconds sits in a variable called `temp`, which hides what it means. CalLoadFactor also has a cast that does nothing. Tidy both so the fleet-size and load-factor arithmetic reads plainly, with results unchanged.

CalFleetSize adds runTripTimeH, runTripTimeM and runTripTimeS into a total number of seconds and stores it in `temp`. It then computes operationalNum as that total divided by headway, plus one. The comments next to it explain the integer division and the extra train, but the name `temp` hides that the value is the round-trip time. Renaming it to runTripTime makes the formula readable as written. The integer division and the +1 stay exactly as they are, so the fleet count does not change.

In CalLoadFactor, e.traffic is already cast to double. That means the division by hourTrain is done in floating point no matter what, so the second `(double)` cast adds nothing and can go. Dropping either cast alone keeps one operand a double; only removing both would risk integer division. A test should check that operationalNum and every factor value match before and after, including when the trip time divides exactly by headway.